The shop's buy, sell and upgrade handlers each hard-code the same 0.1 s double-click guard. Across the codebase, tuning numbers like this are scattered as bare literals. The click debounce should come from one shared, named setting so it can be tuned in one place and stays consistent between the three buttons.

Right now OnBuy, OnSell and OnUpgrade each compare lastClick against Time.time - 0.1f and return early if the last click was too recent. Because lastClick is shared, a buy within that window of a sell is also ignored, as the comment in OnBuy notes. The literal is repeated three times, so changing the debounce means editing every copy and hoping none gets missed. This is part of a broader sweep that moves magic numbers into the Constants class, alongside tournament rank, TP, unit Z and start-force values. The button timeout fits there better than in a local field on this class, because other menus may want the same guard.

I'll reference Constants.BUTTON_TIMEOUT in all three checks. That assumes the constant exists with a value of 0.1f, which I still need to confirm, so that behaviour stays the same and the inline comments remain accurate. The strict greater-than comparison stays unchanged. A test should check that a second click within the timeout is ignored across different handlers, and that a click just past it is accepted.